Tuple3's constructor, Equals and CopyFrom use opaque parameter names (f, f1, f2, ab1). Callers and readers can't tell from the signatures which argument is x, y or z, or what the other tuple means. The names should state their roles, with no change in behavior.

Right now the Tuple3 constructor takes f, f1 and f2 and assigns them to _x, _y and _z in that order. Equals and CopyFrom both take a Tuple3 named ab1. The code itself is correct. The problem is that the names say nothing, so anyone reading a call site or the IntelliSense signature has to open the body to learn the argument order. I'm renaming them to x, y, z, other and source. That matches the role each one plays and follows the same cleanup happening in VertexArray, VertexDataArray and IsFacingPoint. I'm keeping the public fields _x, _y and _z as they are, because renaming them would touch every caller.

Renaming a parameter in C# doesn't change compiled call sites. It could break a caller that uses named arguments such as f: or ab1:, though, so those still need a look. Equals keeps its exact float comparison and its overload-not-override semantics, and a null argument still throws. No test should change. The existing equality and copy tests should pass without modification.